The connectivity check in this method calls the platform's internet probe synchronously, up to three times with increasing values, on the calling thread. While it probes, the UI freezes. The app should stay responsive during the check and still reach the same true/false outcome and error handling.

Today the method calls DependencyService.Get<IDownloadFile>().CheckForInternet with 3, then 6, then 9. It compares each result to "success" and builds ErrorData entries when an earlier attempt fails and a later one succeeds. Every call blocks the caller. If this runs from a page or button handler, the UI thread stalls for the length of each probe. The method already uses await elsewhere, or can, since the fix depends on it being async.

I could make IDownloadFile expose an async variant. That means changing each platform implementation, and that needs a look across the projects. Wrapping each existing call in Task.Run and awaiting it moves the work to a thread-pool thread without touching the interface, so I choose that. The branching, the return values and the ErrorData construction stay as they are. A test should confirm the same true/false result for each success position, and that the caller's thread isn't blocked while the probe runs.